The party HUD and the settings menus misbehave between scenes. Offline, the HUD still shows the three empty party slots and hides only the local player's slot. A player alone in a room should see just their own portrait, and offline play should show no portraits. In both cases the local player's health bar must stay bound to slot zero. Separately, a resolution applied from the main menu is forgotten once the player reaches the town. The pause menu's settings should show that resolution and keep it, and a new choice made there should be saved.

The current HUD test encodes the old behaviour: offline, the portraits read false, true, true, true. That means slot zero is hidden and the unused slots stay visible because the test fixture builds every member slot active. The scene's own slots probably start hidden, so I'll make the World builder create each "Member" slot inactive, matching a real scene. I'll then turn the test into a theory over inRoom. A lone Hero() in a room should show only slot zero, while the offline player should show none. Both cases still assert that PortraitHPBar[0] is the HealthBarScript's healthSlider. Whether PartySystem itself needs to change to activate only listed players still needs a look once the fixture starts slots inactive.

For the resolution, the "Save Settings" object that holds resolutionSaved does not survive leaving the main menu. I'll keep a single SavedSettings across loads: the first to wake marks itself DontDestroyOnLoad, and any later one destroys its own GameObject. This handles the case where the town scene carries its own copy. Making the object static-only would break the settings scripts that find it by name, so I prefer this approach. The PauseMenu builder also needs a real settings menu on its "Settings Panel", built inside Host.Build so the components wake in scene order.

The new test applies dropdown index 1 in the main menu and then opens the town pause menu's settings. It checks that the caption reads "1600 x 900 @ 60Hz" and that the screen is 1600 by 900. It then applies index 0 and checks that the surviving "Save Settings" stores "1280 x 720 @ 60Hz". The check uses GameObject.Find, so exactly one copy must remain.